Much of the insured-person editor for the 112 declaration (v2_30) refers to its controls and fields by opaque names: the error provider, the tab pages, the grids, the save button, the stored original XML and the designer components container. Validation, change detection and disposal are therefore very hard to read or review. Nobody can tell which tab a failed check will show or which text box a mandatory-field error points to. Everything in this file should use meaningful names that match the rest of the editor, and its behaviour should stay exactly as it is.

ValidateData works in one order. It clears the error provider, flags five mandatory text boxes when they are enabled and empty, and picks the first tab that has errors. In one branch it checks the identity document type, the disability and handicap combos, the special situation combo and the CNP box (which is not required for document type 18). In the other branch it insists on at least one row in the OP grid and, when the second grid is empty, checks the CON data against the OP grid. It then validates the visible E3 sub-forms and the secondment control, switches the tab control to the chosen page and throws EDSD_0005 if anything failed. All of that logic is fine. The problem is that most of the fields it touches have names like wsY8UqkEMhQ, Oem8veV73QX, emu88zFXbS4 or LXD8U7d14qD, and nothing in those names tells what they are.

I want a pure renaming pass with no change in behaviour. The error provider becomes errors. The pages become tabPageListaAsigurati, tabPageInfoSalariat and tabPageDetasare. The grids become dgvDetasare and dgvEmpSectD. The tax box becomes txtImpozit_18, the E3 container panelE3Cont, the secondment control ucAsiguratDetasare, the tab control tabControl, the save button btnSalveaza, the stored XML snapshot vechi, and the designer container components, which is what Dispose expects to find. The mandatory-field text boxes also get the names the designer now uses: txtIdUnic, txtCnp, txtPrenume, txtInitiala and txtMotivAsigurare.

The text boxes need the most care. The new names do not line up one-to-one with the old ones. The box that was txtNume is now referenced as txtPrenume, and the old txtPrenume slot becomes txtInitiala. ReadFormData reads from these same controls, and numeAsig now comes from txtPrenume and prenAsig from txtInitiala. So the mandatory check and the value that gets saved still point at the same box, and I have to keep those two files in step. Otherwise a required-field error could land on a box other than the one whose empty value is written. The other handlers are renamed the same way, for example dgvDetasare, ucAsiguratE3 and cmbIndemnizatieSociala. I still need to check the designer file so that every new name matches a declared field, or the build breaks.

I considered also renaming c4j8v5eXHvD and yTK8vdOpaE0, the pages chosen after the OP checks and after the E3 sub-form checks. I have not yet confirmed which designer fields they correspond to, so they keep their current names for now. A wrong guess there would change which tab opens after a failure. The validation messages also stay as they are. Several of them repeat the same "CNP/CUI/Pașaport angajator" text, but changing wording is outside a naming pass.

The order of the errorPage assignments must not move. Each later check sets the page only while it is still null, so the mandatory-field tab keeps priority. The sub-form loop keeps its &=, so every visible macheta still reports its own errors. FormWasModified still only compares when the save button is enabled. It does a culture-sensitive compare of the freshly serialized XML against the snapshot taken after saving, and the rename to vechi has to cover both the write in SaveData and the read here.

A test should pin down the behaviour. With each mandatory box empty in turn, the error should attach to that box and the list page should be selected. With an empty OP grid, EduSalException should be thrown with the OP message. When only the secondment control fails, the secondment tab should be selected. After a save, FormWasModified should return false until a field changes. Disposing the control should dispose the components container when it is set.